When exams are listed for a set of appointments, pedicure exams show no title and no notes. Other exam types, such as the podoscopic one, show both. Pedicure exams can now carry a title and notes, so the list should show them like every other type.

In the per-type switch that builds the exam list for a set of appointment IDs, the ExamType.Spec branch loads matching EX_Pedicurie rows and then calls Exam with null for both title and remarks. The podoscopic branch passes Ex_Title and Expo_Remarques. The nulls were probably there because the pedicure entity had nowhere to keep those values. EX_Pedicurie now has Ex_Title and Exsp_Notes, and the clone routine copies title and notes between exams, so the values exist and only need to be passed through.

The fix is to hand ro.Ex_Title and ro.Exsp_Notes to Exam in the same argument positions the podoscopic branch uses. Exam already receives null for both today, so it should cope with older rows that have neither value set. I don't need to change the query or the appointment filtering.

A test should load a pedicure exam that has a title and notes and check that the ExaminationVM returned for its appointment carries both. A second case should check that a pedicure exam without them still comes back, with empty title and notes.